On the G1888 page, after connecting and then disconnecting, pressing Recovery Mode acts as if the instrument were still attached instead of reporting that no instrument is connected. After a failed connect the page may do the same. Both cases should report "not connected".

In disconnect(), the page unhooks the ProgressChanged handler and calls m_firmwareRelease.Disconnect(), but it keeps the reference. The method's own guard treats m_firmwareRelease != null as "connected", and the other instrument actions probably use the same check. So a second disconnect, or a press of btn_RecoveryMode, still sees a live-looking object that is actually disconnected. The exception path in connect has the same flaw: it disables the buttons but can leave a half-built or failed object in the field. I set the field to null in both places rather than adding a separate connected flag, because null already serves as the state everywhere. I also reword the comment from "never connected" to "not connected".

The test connects to a local GCInstrumentServer and asserts the "Connected" status. It then clicks btn_Connect again, which toggles to disconnect. Finally it presses btn_RecoveryMode and expects lb_Status to show NotConnectedToInstrument. The failed-connect path probably needs a similar test of its own.